The progress forwarding for PDF document tabs, ResetProgress and SetProgress, holds its cast document context in a variable called pTemp, which says nothing about what it holds. Rename it so the code reads clearly, keeping behaviour exactly as it is.

ResetProgress and SetProgress each cast the incoming IDocumentContext to PlatformCommon.DocumentContext with "as" and store the result in pTemp. If the cast succeeds, they read the Tag as a PDFDocumentTab and forward the call to it. The name pTemp hides that this is the platform document context, so I'm renaming it to pContext in both methods. It is a pure rename: the null check, the Tag lookup and the forwarding all stay as they are. The same cleanup is being applied elsewhere, for example the box content view in the dock controls.

One edge case stays untouched. If Tag is not a PDFDocumentTab, pTab is null and the call throws, which the existing comment already notes. Fixing that would change behaviour, so it belongs in a separate piece of work. No new test is needed. Existing progress tests should pass unchanged, and a compile confirms no stray pTemp references remain.